Habitat modules only snap cleanly against a neighbour's wall toward some sides. When I aim at the west or south wall of an existing pod, the new module does not end up as the neighbour on the 4 m grid. It should, the same way it already does toward the east and north. Building a base outward from any wall of any module is core to construction, so this needs to work on every side. The door and wall-variant models need to keep matching the habitat walls, and the livable interior needs to keep fitting inside them.

Right now `Habitat()` builds a pod 4 m wide. Its four walls sit at ±2 m from the centre, and each wall collider is shifted 0.1 m along its local right, so the thickness lies inside the module. The reasoning was that facing walls of two modules side by side would touch without overlapping. Each wall is a `Panel` on the panel layer. It faces outward along -transform.right, which is the direction Panel looks along for a contiguous module. The door model and the wall sub-panel models are 4 m long, and the sub-panel models copy the 0.1 m inward offset.

The trouble is how the snap geometry interacts with the grid. As I understand `ConstraintAgainstPanel`, it places the facing walls 1 m apart. With 4 m walls at the module edge, that gap does not add up to the 4 m grid spacing between module centres. What actually happens then depends on the direction you build in. It probably depends on how the grid rounding falls and on which side of the pivot the wall thickness sits. That fits the symptom: it works toward some sides and not toward the west and south.

I could change the constraint to put walls flush, but it is shared code and I would rather not alter how panels snap in general. Instead I'll fit the module to the constraint. The walls come in to ±1.5 m from the centre and become 3 m long. Each wall's thickness is centred on its pivot instead of pushed inward. Then two facing walls 1 m apart put the module centres exactly 4 m apart, and that holds whichever way the wall is rotated. The metre between neighbours becomes a corridor. Centring the thickness matters because the one-sided offset is what made the result depend on direction.

Several things follow from this. The nominal `size` becomes 3 × 3.5 × 3, and since the wall box takes its length from `size.z` it shrinks with it. The inner wall faces sit at 1.4 m, so the "Inside" livable zone has to shrink to 2.8 × 3.2 × 2.8 or it would poke through the walls. The door `Model` and the wall sub-panel `Model` must become 3 m long. The sub-panel model also loses its 0.1 m offset, because the wall collider is now centred. I also update the wall comment to explain the 1.5 m placement and the corridor.

Some parts stay at 4 m. The floor collider and the pod `Model` stay 4 × 4, so neighbouring floors meet across the corridor. The deconstructible box is already 3 × 3 and now reaches the walls' centres.

The existing build test covers the sides that already worked, and it should keep its expected positions and panel strings. I'll add a second run to it. It starts from a save with one pod north-east of the player, aims at its Wall2 and builds a pod, then aims at the new pod's Wall4 and builds again. The test should pin down the saved position and panel string of each pod, so it shows that each new module lands exactly one grid step away toward the west and then the south. It should also check that the panels of the joined walls are recorded correctly. The test summary should say that snapping works 4 m away toward each side.